Battery level and charging state come back empty for Razer headsets that use remote mode, such as the Barracuda Pro and BlackShark V2 Pro 2023. The remote-mode query sends the wrong vendor ID, so the protocol refuses it. Users of these headsets should see their battery level and whether the headset is charging.

In UsbVendorBattery's remote-mode path (PaRemoteAsync), the code waits 35 ms and then sends UsbVendorBatteryProtocol.Query built with vendor 0x153A. Query rejects that vendor, so no valid request reaches the headset and PaRemoteAsync returns nothing. The Razer vendor ID the protocol expects is 0x1532. That is also what the tests build their expected reports from. The fix is to pass 0x1532 at that call. I won't loosen the protocol to accept 0x153A, because that would keep the typo alive in two places. The Logitech Centurion comment that says "Value" when the code checks for ReplyKind.Data is a separate small wording correction I'm making alongside.

The two remote-mode theories in UsbBatteryTests are currently skipped, and their skip reasons describe exactly this bug, so I'm removing the skips. The first theory checks that level and charging are read inside remote mode. It also checks the exact sequence sent: enter remote mode twice, the 0x21 query, enter again, the 0x2A query, then leave remote mode. The second theory checks the failure cases: no answer, a charging reply arriving where the battery reply belongs, and a level of 0xFF, which is out of range.